Third-place bouts in the per-area pair-order reports show the wrong semifinal numbers when an area holds more than one category with a semifinal. The bout points at whichever semifinal was seen most recently, not at the semifinals of its own category. The reports also crash in two cases: when an area has no category with a bout to fight, and when the tournament lacks the chief judge or chief secretary title. In those cases the report should come out empty or unsigned. Organisers print these sheets for judges, so every one of these cases needs to work.

In the pair-order builder, each area walks its rounds and keeps one pair of ints, leftOrder and rightOrder, for the whole area. Any depth-1 round with the nodes M0_1L and M0_1R overwrites them. Any single-node depth -50 round then copies them into LeftOrder and RightOrder. With two categories in one area, both third-place bouts end up pointing at the last semifinal seen. I'll key the saved orders by round.CategoryId in a dictionary, so a -50 round looks up only its own category's semifinal and falls back to 0/0 when there isn't one. I could instead reset the two ints at each category boundary, but that relies on the iteration order, and the orders are reassigned across every category already collected in the area. The dictionary doesn't depend on order.

There are two crashes as well. rounds[area] throws when no category with more than one person reaches the area, so I'll use an empty list when the key is missing. In the report service, FirstOrDefault(...).Id throws when the Main or Sec title is missing, so I'll fall back to Guid.Empty. That should match no staff role and leave the signatures empty, though I still need to check how the substring role match treats an empty Guid. The team comparison's ToLower also gets null guards.

For tests, Played and Admitted need to take a prepared Tournament so I can add four extra athletes and get two categories with semifinals. The test should expect semifinals 1-2 and 3-4 to come first, then the third-place rows "5 1-2, 6 3-4". It should also cover empty Pairs for an area with no category, and "|" for the judge names when the titles with negative Order are removed.